When a new or copied metadata item gets a full name in another namespace, it should be filed in that namespace's own folder. It must not land in a nested path under the current folder, such as Sales\Demo. The project file must list it at the right place too, or the project and the disk disagree.

The tests around this one now expect an entity created with the full name Demo.Purchase.OrderEntity to appear under Purchase. They also expect a copy set to namespace Demo.DemoData to appear under DemoData. And they expect the mdproj never to mention Sales\Demo. In this test I currently assert that the directory Demo.Metadata/Sales/Demo does not exist. That check is probably too weak. The item could be written to the right folder while the project file still records it under a Sales\Demo path, and the assertion would still pass.

So I'm switching the check to the project text that the test already holds in `project`. I'll assert it does not contain @"Sales\Demo". That pins down the real symptom, a wrong item path in the mdproj, instead of a side effect on disk. The other assertions stay as they are. These are the file checks for Cust.entity and Bill.entity, the window output and the PK_T_ORDER key.